In the paths editor, clicking a row's settings cell, changing the size in the dialog and saving can crash instead of finishing cleanly. Saving should update only that path's settings and show the new size in the row, leaving the project-wide default settings unchanged.

The grid click handler has a branch that opens the settings dialog and calls LoadPaths() to rebuild the rows. It then runs a separate if that reads gridPaths.SelectedCells[0].OwningColumn.Name to check for "cpButtonProperties". After LoadPaths() there may be no selected cell, so that index can fail. The two checks are for different columns, so they can never both apply to one click. Making the properties check an else-if means nothing reads the selection after the rebuild. That is simpler than saving the selection and restoring it after LoadPaths().

The handler also sets project.changed = true at the end, on every click, even when the user only selects a cell. I'm dropping that line. I still need to look at whether the branches that really edit something, like the settings save and the row removal, set the flag themselves. Otherwise real edits would no longer mark the project as changed.

A test should put the current cell on cpButtonSettings, pick 200х80 in ListSizes and press buttonSave inside the modal, then call OnClick on the grid. It should check that project.Paths[0].Settings.getSize() is 200х80, that the cpSize cell shows it, and that Project.Settings.getSize() is still 100х50.